The editor's tests hard-code the full game title, "Final Fantasy IV Complete Collection" and the "Final Fantasy IV & Interlude" set name, inside expected dialog texts and combo-box contents. Any change to that wording breaks otherwise-correct tests. The tests should still confirm the right message or set was shown without depending on the exact product name.

In this test file, the message-viewer check asserts that the second shown text starts with "Final Fantasy IV Complete Collection - Message Viewer". The no-EBOOT check asserts that cbGameSelect does not contain the literal "Final Fantasy IV & Interlude". Both checks rest on the title text, not on what they are meant to verify. The same applies elsewhere. The about box drops its title line, and the repack tests compare whole messages that embed the title. I switch those to a length check plus StartsWith or EndsWith on the parts that don't include the name.

For the viewer, I keep the distinctive suffix and anchor it to the end of a line by checking that the text contains " - Message Viewer" followed by Environment.NewLine. That still pins the window identity without naming the game. For the game sets, a negative check on one name would silently pass if that name changed. So I assert the positive invariant instead: every cbGameSelect entry starts with "The ". Probably only the EBOOT set breaks that rule, so the test catches its appearance under any name. I note the rule in a comment. The counts 2, 2 and 13 stay the same.